The DXF parser keeps its LTYPE dash-slot counter in a public field called just `i`. That name says nothing about what it holds. It is also easy to mix up with a loop variable. Give it a descriptive name so the dash-length handling is easier to read and maintain. Behaviour must not change.

DXFParser has a public int field `i`, commented as "next LTYPE dash slot". It is shared state. It is set to 0 in Ltype_Fun when a new line type entry begins, and again when the dash count arrives, at which point dStrokelem is allocated with that many slots. The group 49 handler elsewhere writes each dash length into dStrokelem[i] and then increments it. A one-letter field name that lives across methods, and across files, invites accidental shadowing or reuse by a local loop counter. Renaming it to iStrokeIndex makes its purpose explicit.

This is a pure rename. I need to update every reference: the two resets in this file, the array write and the increment in the group 49 handler, and the comment there that names "counter i". Because the field is public, any other uses should be searched for and updated too. A test should parse a LTYPE entry with several dashes, check that dStrokelem gets each value in order, and check that a following entry starts from slot zero again.